The indicator default formulas check "does the parameter list have entries" through several different helpers pulled from scattered utility namespaces. The MACD formula still relies on the separate Const and Extension namespaces. Every formula should use the same shared check from LANBENOR.Utility. Fallback to the indicator's stored parameters, then to the defaults 12, 24 and 9, must keep working.

Today the MACD default formula decides whether to fall back to indexInfo.Params by calling HasValue() on the parameter list. It decides whether to read colors and periods from the list the same way. That extension comes in through LANBENOR.Utility.Extension, and LANBENOR.Utility.Const is also imported. The sibling formulas use other spellings for the same idea: two use IsNotNullOrEmpty and KDJ uses IsNotNullAndAny. I want all of them on the single IsNotNullAndEmpty helper from LANBENOR.Utility. Despite its name, it probably means "not null and has items," and that is how the surrounding checks read it. I still need to confirm that before relying on it.

The explicit null checks stay in front of each call, so a null list still falls back to indexInfo.Params. If that is also missing, the hard-coded 12, 24 and 9 still apply. After this, the MACD file needs only LANBENOR.Utility, so I drop the two narrower usings. I also give it a public CodeOtName of "MACD_OT", matching the one KDJ gets, so callers can name the OT variant. A test should pin three cases for MACD: a null list, an empty list and a populated list. Null and empty must both fall back, and only a populated list should override the periods and colors.